On the UOM Type Definition page, a user picks a type, deletes one of its unit rows and answers Yes to the confirmation. Then the user adds another unit with a multiplier and saves. The deleted row should be gone from the database. The added unit should be stored under the selected type. The delete confirmation commits pending work, so the new unit is at risk of being written before it belongs to a type. Nothing covers this sequence today. I want a regression test that drives the page the way a user does and fails if the saved unit loses its type.

The test class already has what I need to drive option pages through their real controls. OpenPage opens a page by its string ID and hands back the page and its main grid. ClosePage tears the page down. Sql runs a statement with one @value parameter and returns the first column of the first row. User invokes protected handlers. PlantItemEntryTests supplies Click, RowOf and AddRow for grouping grids. Using these, I can reproduce the sequence without reaching into the page's internals.

The risk lies in ordering. Answering Yes to the delete prompt commits the current changes. Anything pending that has no UOMType link yet can be persisted without one, and the later save may not correct it. So the assertion that matters is that the unit added after the delete ends up with UOMType 'ut62'. A second assertion checks that the deleted cross-reference 'x62' is gone, so the delete itself is pinned too.

For setup, I turn CustomCollection.IsInitialized on so the model's UOMs collection records changes, and I remember its previous value. I add two units, "kg62" and "g62", through the model and commit them with CommitCollection on GetChanges. That way the page's lookup list knows both units. I insert the type and the one existing cross-reference directly with SQL, because that is simpler than going through another screen. The "62" suffixes keep these rows apart from other data and other tests.

The delete has to go through the same path a user's keystroke takes. So I build a WM_KEYDOWN message for Keys.Delete and pass it to the table control's PreProcessMessage, then call OnKeyDown through User. The prompt is modal and would block the test. To get past it, I hook Application.Idle with a handler that copies Application.OpenForms and, for each visible modal form, recursively clicks any button labelled "Yes". I unhook it right after the key handling so that it cannot answer some later dialog. After that, AddRow fills UOM and Multiplier on the cross-reference grid, which I find with Controls.Find on "gridUOM". The last step is form.Save().

Cleanup has to survive a failed assertion, so it all sits in finally. The Idle handler is removed again there, which does no harm if it is already gone. I delete any cross-reference for the "g62" unit, then the type's cross-references and the type itself. I remove both units from the collection and commit that, refresh the collection, close the page, and restore IsInitialized. The order matters. The cross-references go before the units and the type they point to, and the collection is refreshed so the model does not keep stale entries for later tests.

What the test pins down is the outcome a user sees after saving. The deleted link is absent, and the newly added unit's row carries the selected type's ID. I query by the unit's ID rather than by a cross-reference ID, because the new row's ID is generated, and because an unlinked or wrongly linked row would then show up as a null or a wrong value instead of slipping past. I also select the type and the row by their data rather than by position, so the test does not depend on how the grids happen to be sorted.